Integer query parameters are declared with different spellings across modules: this widget uses DataType.Int32, while other modules use DataType.Integer. The entity-state checks are just as inconsistent (Inserting, New, Modifying, Edit, Updated, Deleting, Delete). Every caller should use one agreed integer member, DataType.Int, and one set of state names, so the modules build and read the same way against the shared data layer.

In this widget, the parameter list for the detail query binds @IdDoc, @NrDettaglio and, when Entity.TestaProduzione is false, @IdRiga, all as DataType.Int32. The article parameter for the DettagliEvasioneModal engine is also declared Int32. Other modules bind the same kind of integer keys (@IdMovMag, @IdDoc, @IdRiga) as DataType.Integer. They also compare EntityState against several spellings of the same three states. The data layer is settling on a single integer member, DataType.Int, and on Added, Modified and Deleted for card states. Every call site has to follow, or it stops compiling or drifts from the rest. The fix is a rename at each call site. I am not adding aliases in the enum, because keeping the old names alive would leave the inconsistency in place.

In this file, only the integer type changes. The parameter names and the conditional that adds @IdRiga only for line-level documents stay as they are, so the WHERE clauses still match. The @Articolo binding stays DataType.String, while the modal's "Articolo" parameter keeps an integer type. That mismatch probably needs a separate look. The remaining modules need the same sweep for both the integer type and the state names. In the warehouse file, Generate is kept as is. A build of the whole solution is the main check. A test should confirm that the detail query still returns the same rows for both header-level and line-level documents.